Registering the numeric array converter factory makes serialization of nullable-element arrays such as int?[], double?[] or decimal?[] go wrong, while the plain arrays (int[], double[] and so on) work as intended. Nullable-element arrays should be left to the serializer's normal handling, with null entries written and read as JSON null. The specialised converters should stay in use for the non-nullable primitive arrays. This matters because models that mix both kinds of arrays currently cannot be serialized reliably when the factory is registered.

Right now CreateConverter in NumericArrayConverterFactory hands back the same converter for a primitive array and its nullable-element counterpart. For example, both byte[] and byte?[] get a ByteArrayConverter, and both int[] and int?[] get an IntArrayConverter. Those converters are named after, and probably typed for, the non-nullable array. A converter built for int[] cannot produce or consume an int?[]. System.Text.Json probably rejects a converter whose type does not match the requested type. Even if it accepted it, there would be no sensible way to represent null elements. So the nullable branches are wrong, not just redundant.

The simplest correct fix is to narrow every check to the non-nullable array type only. I could write nullable-aware variants of each converter instead, but that would double the converter count just to reproduce what the default serializer already does for arrays of nullable numbers. Narrowing keeps the factory focused on the hot, non-nullable path. The summary comment saying that check order does not matter still holds, because the branches remain mutually exclusive.

The other piece to look at is CanConvert on the same factory. If it still claims the nullable array types, CreateConverter would probably fall through and return null for them, and the serializer is unlikely to accept that. CanConvert therefore has to be brought in line so the serializer falls back to its built-in handling. A test should round-trip an int?[] and a decimal?[] that contain nulls, with the factory registered, and check that the JSON has null entries. It should also confirm that int[] and byte[] still go through the custom converters.